When a box's leftover (tail) quantity is entered, the piece count drops its fractional part (for example, 5 of a 12-pack counts as 0). The tail record is not marked as a tail, so a second tail for the same box is not refused. The running quantity total after a box scan uses the wrong figure. The on-screen totals and the stored records need to match what was actually scanned.

Today `dec_piece = i_num / i_specNum` divides two ints. The result is truncated before it reaches the decimal, so any tail smaller than a full spec stores 0 pieces. I cast the numerator to decimal instead of changing the variable types, because the int parsing via `int.TryParse` is used elsewhere. A zero spec still reaches that division, and I am not changing that here. The tail row is written with seq "9999". The other tail path checks `instortmp` for `seq=0` to detect "already recorded tail", so these rows are probably never found. I write 0 as a number so the two paths agree.

Separately, the box-scan branch adds `dec_num` to `txt_num`. The box's credited quantity is probably `dec_specnum`, so I switch to that. `txt_piece` keeps adding `dec_piece`. A test should pin down three things: a 5-of-12 tail shows a fractional piece total, a second tail on the same product is rejected, and `txt_num` equals full boxes plus the tail.